The settings form's setup code is cluttered with empty section headers. Many controls on the Serial, Ethernet/UDP, CAN and general tabs, such as textBoxSerialPorts, numericUpDownCANTimeout and comboBoxHelpLanguage, have a comment header that sits directly before an unrelated label's block. Nothing is configured under that header, so a reader looking for a control's settings lands in the wrong place. I want these stray headers gone so that each header sits over the code it names. The form must look and behave exactly as it does now.

The form's initialisation method configures each control in a block that starts with a three-line comment header: an empty comment, the control's name, and another empty comment. For fourteen controls the header for an input control appears with no statements under it. It is followed at once by the header and property assignments for its caption label, for example label1 after textBoxSerialPorts and label14 after comboBoxHelpLanguage. The input control's own assignments (Location, Name, Size, Maximum, DropDownStyle, Items and so on) come only after the label's block. The empty header therefore describes nothing, and the block a reader finds beneath it belongs to a different control.

The fourteen affected controls are:
- textBoxSerialPorts
- the serial baud rate, timeout, retry and burst baud rate numeric controls
- comboBoxSerialParity
- the Ethernet timeout, UDP timeout and UDP max-retries numerics
- comboBoxCANBaudrate
- the CAN handle, timeout and broadcast-ID numerics
- comboBoxHelpLanguage

The pattern is the same each time, which points to a systematic ordering slip rather than a one-off.

One option is to move each orphaned header down so it sits right before that control's assignments. Another is to leave everything as is. I prefer deleting the empty headers. That makes the fix a pure comment edit with no statement reordering, and the property assignments already sit directly after their caption label, so what they belong to is clear from the statements themselves. I still need to check whether each of those control blocks already carries its own header further down. If some do not, they will end up grouped under the label's header, and I should decide whether that is acceptable or whether I add a header there.

When removing the header lines, I have to keep the comment separators intact. Each orphaned header's closing empty comment line sits directly before the next label's identical opening one, so in some places I drop the first three lines and in others the last three. Either way exactly one empty comment line must remain before each label header. I must not touch any assignment statement. In particular, the Parity items list, the hexadecimal flag on numericUpDownCANHandle, and the Maximum values built with decimal constructors stay exactly as they are.

If this method is maintained by a visual designer, the designer may rewrite the method and bring the headers back, or reorder blocks, the next time the form is saved there. That probably needs a look before deciding how far to rely on hand edits here. Either way, the removal itself cannot change behaviour, because only comment lines are involved.

There is nothing behavioural for a test to pin down. The useful checks are that the project still compiles, that the settings form opens with every control in the same place and with the same limits and items, and, if a designer is used, that the form still loads in it without errors. A quick scan of the method afterwards should show that every remaining header is followed by statements for the control it names.